In the report endpoints, filtering by store group only works when exactly one group is chosen. If a user picks several groups, the generated query breaks and the report fails. Every other filter (parent cost group, product major group, and so on) already accepts a list. Store group should accept a list too, so that multi-group selections return stores from all selected groups.

In this controller, two query builders filter by GROUP with `str_gr_id= ` followed by GROUP concatenated as-is. The other filters around it, PARENT and PROD_MAJ_GROUP, wrap their value in `in (...)`. So a comma-separated GROUP gives SQL like `str_gr_id= 1,2`, which fails. A comment above the first occurrence already notes that the "=" expects a single value. The fix is to make GROUP use `in (` ... `))` like its neighbours, and to drop that comment since it will no longer be true. `in` with a single value behaves the same as `=`, so one-group requests keep working. The sibling controllers need the same edit. Some pass GROUP through helpers such as fnSqlValueList, fnSqlQuotedInList or fnCcConsSqlList, and those already build list syntax for the other filters. I'm keeping each file's existing formatting approach rather than adding a helper here, to keep the edit small. I'll also grep for any other `str_gr_id=` occurrences.

Edge cases: empty or null GROUP still skips the clause, as it does today. A trailing comma in the input would still produce bad SQL, as it already does for PARENT. Tests should check that one group and several groups both return the union of matching stores, and that omitting GROUP leaves results unfiltered. Both the query at around line 118 and the one further down should be covered.